Shapes exported to .xlsx don't look like the same shapes in .xls. A dashed line or outline comes out with a different dash pattern. A filled shape's properties can carry a no-fill marker next to its solid fill, so it may render empty. Text boxes get the wrong text direction: horizontal text does not stay horizontal. Each shape's line dash, fill and text orientation should match what the .xls output draws for the same drawing values, so a workbook looks the same in either format.

Today the shape `Paint` overload looks up `Dash[d.lineStyle & 0xF]` and passes the result into the shared `Paint(s, false, ...)` call. That call probably routes it through NPOI's line-style handling, and the patterns that come out don't match what .xls draws. Rather than keep tuning a table that feeds another layer's translation, I'll pass 0 there. Then I'll write `sp.ln.prstDash` myself as a `CT_PresetLineDashProperties` whose value is an `ST_PresetLineDashVal` index. The table becomes a direct map from the lineStyle dash nibble to the DrawingML preset, matching .xls: { 0, 0, 9, 8, 2, 4, 3, 5, 6, 0, 9, 0, 0, 0, 0, 0 }. The upper nibble still drives `CompoundLineType` only when it is above 1, so that branch stays as it is.

Fill has a related problem. NPOI's IsNoFill setter adds a noFill element even when set to false, so a filled shape ends up with both solidFill and noFill. After the shared call I'll clean `sp` to match `d.isNoFill`. When it is true, I clear `solidFill`. Otherwise I clear `noFill`. Then only one of the two remains.

For text, `t.TextDirection` is set from a formula that bumps values below 2 by one. NPOI's TextDirection setter is itself one off, so the result is wrong. I'll skip the setter and write `bodyPr.vert` on the CT shape directly, along with `vertSpecified`. The mapping from `d.textVertical` is { 0, 2, 1, 0, 3 }, indexed by the value. Values outside 0–4 would throw, so it's worth checking that callers stay in that range.

The draw test should pin all three fixes. I'll set `LineStyle = 0x14` on the arrowed line and assert that its `prstDash` reads "dash"; the high nibble 1 leaves compound untouched. For the blue filled shape, `noFill` must be null. For the default text box, `bodyPr.vert` must be "horz".